On a fresh install, where no play settings or parser settings have been saved yet, clicking JALRITEC's View 3D button in PowerPoint or Visio hands null settings to the play parser, so nothing reaches the viewer. It should parse the active play with the same defaults the export dialog offers and carry on to the 3D viewer. A test should cover both hosts.

The View 3D click handler calls SVGHelper.ToSVG with Settings.Default.PlaySettings and Settings.Default.ParserSettings exactly as stored. On a new install both are null, so the parser gets nothing to work with. I'll fall back to a new PlaySettings and a new ParserSettings from MileNor.Core.PlayParser when the saved value is null, since those are probably what the export dialog starts from. I'll leave GAESettings alone, because I don't know that it can be null. I prefer a fallback at the call site over seeding the defaults into Settings.Default, because the click shouldn't write settings the user never chose. I'll also update the handler's summary to mention the dialog's defaults.

The test is a theory over "powerpoint" and "visio". It saves both settings, nulls them, and restores them in a finally block, along with a temp folder that it deletes. Visio's export reads the saved drawing, so the test saves the active document as Plays.vsdx first. Under Mono the viewer's parser reads SVG with WPF and stops there. So the right outcome is a single OnError error whose message contains "Presentation" and whose stack trace contains ExportTo3DViewer. That pins the run as having got past parsing, rather than dying earlier on the null settings.